The test helpers for stepping the game loop have drifted apart. The flow and scene tests step frames through a protected `Frames` helper on their own base class, while other tests step through a shared `RunFrames` helper. So there are two ways to do the same thing, and a test moved between suites or a new base class has to guess which one applies. I want one shared way to advance the simulation by a fixed number of frames, used by every test suite. The duplicate helper on the flow-test base should go away, and the test behaviour must stay exactly the same.

Today the flow test base class has its own `protected static void Frames(int count)`, which just calls `Player.Frame()` count times. The tests in this file, such as the stop, hit and enter/exit detection and the anchor-change test, all call it to move the simulation forward between setting state and asserting counters. Other suites step frames through a `RunFrames` helper, probably reached from a different base such as `GameTest`. That leaves two frame-stepping entry points with the same meaning. I want them folded into one so tests on every base step the loop the same way.

Making `Frames` public or keeping both would keep the duplication alive. So I'm removing `Frames` from the flow base and pointing every caller at `GameTest.RunFrames`. I qualify the name with the class because these tests don't inherit from `GameTest`, and this makes the dependency plain. In this file that means swapping each `Frames(n)` for `GameTest.RunFrames(n)` with the same count, because the assertions depend on exact frame counts. A ball has to stop within the window, stops and hits must fire exactly once, and the settled change count must hold over the given number of frames. `RunFrames` needs to be static and reachable from outside. I'll check that it steps `Player.Frame()` once per frame with no extra settling, because any added frames would shift results in tests like the single-frame transition check.

The same mechanical swap is needed in the other flow, invoker, log and physics test files that called `Frames`. After that, nothing should reference the removed helper and the build will confirm it. `RunUntil` stays on the flow base untouched. The existing tests are the pin: they should pass unchanged, and the exact counts they assert show that per-frame semantics were kept.